When a battle starts, an energy shield keeps the look it had during building, which Update sets. It should switch to its own sprite, material and color. Then the shield shows up opaque in battle and hit flashes land on its per-shield material.

Right now StartBattle only sets m_battleStarted and calls Flash(0f). The renderer keeps whatever build-phase sprite, material and color Update last put on it. The shield goes into battle looking like its build preview. A FlashPosition hit probably writes to the per-shield material copy, m_material, and that copy isn't on the renderer, so the flash doesn't show. The fix is to capture the renderer's sprite and color in setup, next to where the renderer and collider are fetched and before Update can change them. StartBattle then puts those back along with m_material. I'm restoring captured values rather than reloading anything because the original look is simply what the prefab's renderer had at setup. I should still check that Update stops applying the build look once m_battleStarted is true. If it doesn't, it would overwrite the restore on the next frame.

The test should start a battle, activate the shield, and flash at its own position. It should then assert that the renderer's color alpha is 1, meaning fully opaque. It should also assert that the renderer's material carries the flash value, reading _Point1R as 0.9, which proves the shader parameter reaches the material that is actually displayed.